If I start AI tailoring on one resume and open a different resume before it finishes, the rewritten result can land on the resume that is now open. Tailoring should leave a newly opened resume untouched and tell the user what happened.

The tailoring flow assembles the current resume and serializes it. It scores the match before tailoring and snapshots the pre-tailor version. Then it awaits the AI rewrite. Once the rewrite returns, the only guard is `superseded`, which probably covers a newer tailoring run. After that it goes straight to parsing the rewritten JSON and applying it. Nothing checks whether the user switched to another resume during the await. That means the rewrite of resume A could be written over resume B's state.

I'll capture `_currentResumeId` into a local at the start. After the superseded check, I'll compare it to the live value. If they differ, I set `AiStatusText` to say another resume was opened and that it was left unchanged, then return before parsing. This is cheaper than cancelling the request when the selection changes, and it follows the existing early-return style. The pre-tailor snapshot still happens, which is harmless. A test should switch the resume mid-call and assert that the opened resume is unchanged and the status message is set.